Loading a saved game does not fully restore the world. After a load, the pedestrian and car spawners should be able to spawn again. A save made inside the condominium should come back with the building obstacle out of the way and the condo's black fog. Without this, a loaded game looks and behaves differently from the one that was saved.

The load tests already check the player position, the rain playing and the menu camera being off. The condo case checks the cell position, the day progress and ComenzoJuego. None of them look at the state that entering the condo, or leaving the menu, normally sets. My guess is that the load path restores the saved fields but skips those side effects. The spawners in s.Menu.spawnersPeatones and s.Menu.spawnersCarros probably stay blocked the way the menu leaves them. ObstaculoEdificio probably stays active, and RenderSettings.fogColor keeps the outdoor value. I still need to check exactly where the load code leaves each one.

The fix belongs in the load path. The tests should check the results. After the plain load, every spawner's PuedeSpawnear should be true, using Assert.All so no single spawner is missed. After loading into the condo cell, ObstaculoEdificio should be inactive and the fog should be Color.black. The condo exit test elsewhere saves the fog colour before entering and checks it comes back on leaving, so restoring the black fog on load shouldn't break the way out.